FINCAS > Gestión Lotes has no automated check for finishing a lot's harvest from its right-click menu. Nothing covers choosing "Finalizar Cosecha" on a lot's row, filling in the lot's information with the harvest's end date, and seeing the lot listed again as growing. Nothing covers the next step either: registering a labour for the analysis client's lot from FINCAS > Trabajos Clientes and having it land on the lot's new section. I want this whole path covered with the farm catalogues in place, so that a break anywhere along it shows up.

The existing test, ElMenuDelClicDerechoAbreElLoteDeSuFila, builds its own data inline. It creates the analysis client 97521 ("FINCA LAS REJILLAS") and its lot 7. It then writes the period with a raw INSERT into FCPeriodos using IdPeriodo 1, and writes FCLote pointing at that hard-coded period. The new test needs exactly the same farm and lot, so I will pull that setup into a shared private helper that returns the client's IdProveedor. The second test needs that id to pick the client in the labour screen.

While moving the setup, I will stop hand-writing the period. Instead I create it the way FINCAS > Periodos Cosecha does, through clsFCPeriodos.InsertarFCPeriodos, with Activo state and no harvest (-1). The FCLote insert then uses vPeriodo.IdPeriodo rather than assuming the key is 1. That keeps the lot tied to whatever id the period really gets. The old test calls the helper and otherwise keeps its body.

The harder part is picking "Finalizar Cosecha" from the context menu with the keyboard. The test's work runs inside Application.DoEvents, and that only delivers keys to the focused control. An open menu does not hold focus; it holds keyboard capture. So s.Pulsar cannot reach it. I will read the non-public static Application.KeyboardCapture through reflection to get the control that owns the keyboard. I will then build WM_KEYDOWN (0x100) and WM_KEYUP (0x101) messages for its handle and pass each through PreProcessControlMessage, much as the program's message loop would. The item is chosen with Down, Down, Enter, so the test pins the item's position in the menu as well as its behaviour. Clicking the item directly would skip the path a user actually takes.

Finishing the harvest opens dialogs that the Responder must handle. A frmMensajes with btnSi visible is a confirmation, and the handler answers yes. The first frmInfoLote gets filled in: cboPeriodo, cboRegion, cboTipoSuelo, cboVariedad and cboTipoRiego set to their first row, txtNivelMecanizacion set to 2, and dtpFechaFinCosecha set twenty days back. Its btnAceptar is clicked by BeginInvoke so the dialog's modal loop is running when the click lands. The combos need rows, so the test first inserts one region, soil type, irrigation type and seed variety. It also inserts a work type, 'Rastra', which the labour screen will need. Any later frmInfoLote is claimed as handled but not filled again, guarded by a flag. I am not sure another one appears, but I do not want a second form refilled and accepted blindly.

After the menu action, the grid should list exactly one row, "7 En Crecimiento", and no messages should have been shown. Then I open frmTrabajosClientes through mnuTrabajosClientes and click barRegistrarTrabajo. In frmLaborAgricola the handler sets cboCliente to the client's IdProveedor, cboLote to 7 and txtHoras to 4, then accepts. Again no messages may appear.

The final check is in the database, after the session closes. The IdInstanciaLote values in FCLoteSeccion for the company must equal those in FCLaboresAgricolas for lot 7. That pins down that the labour is saved on the section the finished harvest created, not on a stale or missing instance. It also avoids guessing at specific id values.